When a selected link is removed from a diagram, it stays in the diagram's SelectedLinks. Code that reads the selection then works on a link that is no longer in the diagram. Removing a link should also drop it from the diagram's selected links.

In the link collection's Remove, the link is taken out of _links. Then its ParentDiagram is set to null, and only after that is Selected cleared. The existing comment already says the problem: with ownership gone, InternalSetSelected probably no longer reaches the diagram's selected-link list. So the link is marked unselected, but the diagram still lists it as selected. The fix is to clear Selected while the link still has its owner, and to null ParentDiagram afterwards. The other way would be to remove the link from the selected-link list by hand inside Remove. That would copy the bookkeeping that the selection setter already does, so I would rather keep the setter as the single path. The throw for a selected link that is no longer selectable is kept as it is.

For the test, I initialize the Application, build a Diagram, and add a DiagramLink with null endpoints. I select it, remove it, and assert that SelectedLinks no longer contains it.